Nothing checks that two signed-in users can reach each other through the player community features. One player should be able to put another on her watchlist by name and see that player listed there. She should be able to send him a message, and he should find it in his inbox. Opening it should show her as the sender and mark it read. Discarding it should leave his inbox empty. A regression in any of these goes unnoticed today.

The fixture already gives me what I need: _server.NewApp for separate apps, GameServerFixture.SignIn, and the Await helper. Await calls a PlayerService method and waits for the matching completion event on a given app. I give each user their own app with a different host, "127.0.0.1" and "localhost". That way the fixture probably treats them as two clients rather than one session. The test has to cover both sides of the exchange: ivy's service acts for ivy's userId, and jack's acts for his. The message must really pass through the server and not just be echoed back locally.

The assertions are the watchlist equal to exactly "jack", one inbox entry for jack (Single), and GetMessage returning sender "ivy", the body "rematch?", and read set to true. Folding sender, text and read flag into one string makes a failure show all three at once. After DiscardMessage, GetMessages must come back empty, which shows that discard takes the message out of the inbox. I leave DeleteMessage and removing from the watchlist out of this test. The host's community menus go through those paths, but this test sticks to the round trip between two users.